On the profile screen (FrmProfil), a user can remove their photo through the context menu on the photo box and then save. The saved state after that is not well defined. The stored KULFOTO should end up holding the default picture as PNG image data, not an empty or leftover value, and the banner column should not be touched by this action. This matters because other screens read the stored photo and expect a valid image. We also want a test that pins this behaviour so it cannot quietly regress.

The profile test class already restores ADMIN's row in Temizle. It resets the password to '1234' and the mail and theme fields from the saved copy in Asil. It does not touch KULFOTO or KULBANNER. Any test that saves a photo would therefore leak image bytes into later tests and make them depend on run order. So the first step is for Temizle to also set KULFOTO and KULBANNER to NULL. Resetting to NULL rather than to the captured originals follows from the new test, which expects KULBANNER to read back as null after a save. That only holds if the row starts with a null banner.

For the test itself I drive the UI the way a user would. I open FrmProfil, take the picFoto control, and send OnMouseMove and then a right-button OnMouseUp. That should pop up the context menu, and then I click BarButtonItem3. The name is unclear, but it is the menu item for removing the photo, and the mouse-move step is probably needed because the control checks hover state before it shows the menu. After that I call the existing Kaydet helper and read KULFOTO back as a byte array.

I assert only that the first four bytes are 0x89, 'P', 'N', 'G', the PNG signature. Comparing against the full default image would tie the test to one exact resource and its encoding. The signature proves the save writes a real PNG default and not null or an empty array. If the column were null, the CType cast would produce Nothing and Take would throw. The test would still fail, so that case is covered, though not with a clear message. I also assert KULBANNER stays null, so removing the photo does not spill into the banner. Whether the form's save path needs changing to write the default image still needs a look once this test runs.